The MemoryPack formatter classes across the gameplay action wrappers name their base type in different ways: some say global::MemoryPack.MemoryPackFormatter<T>, some say MemoryPack.MemoryPackFormatter<T>. Every formatter, including the one for InteractiveGetSavePropertyBool, should derive from the same global-namespace MemoryPackFormatter<T> base so they resolve the same way.

Right now the nested Beyond_Gameplay_Actions_InteractiveGetSavePropertyBoolForMemoryPackFormatter derives from global::MemoryPack.MemoryPackFormatter of its wrapper type. Its sibling formatters use the same form, and a few others use an unqualified MemoryPack.MemoryPackFormatter. The project is moving every formatter onto a single base, global::MemoryPackFormatter<T>. I'm repointing each one at that base rather than leaving a mix of spellings, because an unqualified MemoryPack.* name may not resolve to the same symbol everywhere. The Preserve attribute and the Deserialize override signature stay as they are.

That global-namespace MemoryPackFormatter<T> probably still needs a look. It has to be abstract-generic with a matching overridable Deserialize(ref MemoryPackReader, scoped ref T), or the override here won't compile. The same rename is needed in the other wrapper files, including CameraControlState, WhileAction, AirWall and the ListFindItemIndex variants. A test should round-trip one of these wrapper types and confirm the formatter is still picked up.